Several gameplay and scoring scripts carry misspelled or misleading names that make the code harder to read and search. Examples include a top-speed flag spelled with a stray capital, a media-player coroutine whose name says 30 seconds while its comment describes 20-second phases, the life pickup's public visibility setter (misspelled, and called from the gameplay script), "Sever" for "Server", "SCore", "delimeter", "county", a cryptic squeeze flag, and a truncation helper named for 14 characters that cuts at 13. I want these names corrected everywhere they are used, with no change to game behaviour.

In the gameplay script, the flag that stops the background speed ramp is spelled mIsAtTopSPeed. It is reset in setup, checked before GameModel.mBG_SPEED_TIMER advances, and set once the ramp reaches its cap. The coroutine started near the start-sound lookup is called startMediaPlayerAfter30Sec. The comment above its StartCoroutine call, though, describes a 40-second cycle split into two 20-second halves, so the "30" contradicts the documentation next to it. The life pickup is shown through _mLife.SetVisiblilty(true), a misspelling that also appears in the public method on Life and in that class's summary comment. None of this is a functional bug. It is naming debt that makes the code harder to grep and that misleads about timing.

I am doing a pure rename pass rather than touching logic. The flag becomes mIsAtTopSpeed and the coroutine takes the 20-second name, matching the comment. The setter becomes SetVisibility, and because it is public I change the declaration on Life, its doc comment and the gameplay call site together. The same pass covers the sibling scripts. GetCountryNameFromSever becomes the Server spelling, GetSCoreData gets normal casing, and delimeterHash and countyIndex are corrected. GameOver's ReadChar becomes delimiterHash, matching the score parser. The animation's sqiz becomes isSqueezed. maxString14 is renamed for the 13-character cut its body actually makes (its check is on length greater than 13).

The risky cases are references the compiler cannot see. StartCoroutine for the media player uses the direct-call form, so the rename is checked at compile time. InitializeLife, however, is started by string, which shows the project does use string-based invocation. I still need to search for any StartCoroutine, Invoke or SendMessage that names the old identifiers as strings. The renamed fields are private and not marked for serialization, so scene and prefab data should probably be unaffected, but I'll confirm that no inspector-exposed member is involved.

Verification is a clean build plus a playthrough. The background speed should still climb and then stop at its cap. The life pickup should still appear once _k_LIFE_COUNTER is positive. The two-phase audio cycle, leaderboard country lookup, score parsing and 13-character country truncation should all behave exactly as before.